The menu item customization dialog's markup uses members that the menu models lack, so the dialog cannot be built or used. It needs each size and crust entry to give a code that matches the codes in the item's prices, and a plain id. Choosing a size or crust radio must run the dialog's size and crust logic, with the chosen size passed along when a crust is picked. Option categories need a display order, and options need their half-and-half fields. Until then, customers cannot customize pizzas.

Today the size and crust classes carry only Value and Text, and the display variants add Selected. Nothing on them matches the size and crust codes in Price.Size and Price.Crust under the names the markup uses. Nothing lets a radio button call back into the component. The option category class has TypeOFOptionOrderNumber but not the ordering name the markup uses. It also has no half-moon section, and the option class lacks the half-moon selection, section-eighty and entire-pizza fields. The component is wired to markup that expects all of these, so the gap is in the models.

I'd rather add thin aliases than rename the markup or the stored properties. PizzaSizeId and PizzaCrustId return Text, Id returns Value, and DisplayOrder returns TypeOFOptionOrderNumber. This leaves existing data and callers untouched, and the price class gets matching aliases so that size and crust comparisons line up. For the radios, each display size and crust holds a settable delegate with a Change method. The crust version takes the chosen AvailableDisplaySize, because crust logic depends on the size. The component points these delegates at OnSizeCrustChange after each render. Until that happens, Change has to finish quietly, so a null delegate gives a completed task. These models are probably serialized, so the delegate gets JsonIgnore for both Newtonsoft and System.Text.Json. The read-only aliases will probably still be serialized, and I should check that nothing consuming that output rejects extra fields. The new half-moon and entire-pizza fields are plain settable data. They default to null or false, and I still need to check that whatever fills these models supplies them.

Tests should cover several things. PizzaSizeId must equal Text and match the Price alias for the same code. Change must succeed with no delegate and must pass the size through for crusts. Changed must be left out of serialized JSON under both serializers. DisplayOrder must follow TypeOFOptionOrderNumber.